The test setup stands in for prefabs, but its settlement view has no real "next" button wired the way the prefab has it. So tests call the handler directly and never prove that tapping the button moves on to the next level. Tests should tap the actual button through its persistent listener.

Today `Set` walks from the target's class up through its base classes until `GetField` finds an instance field, public or private, and then calls `SetValue` on it. If no class has the field, `info` stays null and the call throws. That fits `Set`, because a missing field there is a setup mistake. The button wiring needs the same lookup with a different outcome. It has to read the view's field, such as `nextBtn`, which may hold a Button or a GameObject. If the field is empty it makes a child and assigns it back. If the view has no such field at all, it makes a named child and leaves it at that. So the lookup must return null rather than throw. I'll move the walk into a helper that returns the FieldInfo or null, and `Set` will call it and keep its current behaviour.

The new Part/Bind code depends on that helper. It also has to handle a field typed as GameObject as well as one typed as a component. A flow test should tap "nextBtn" on the settlement view and check that the following level loads.